The check-data-terms controller calls the entity catalog, the series catalog and the title generator using shortened signatures that those services no longer offer. Any call that relies on omitted optional arguments now has to pass them explicitly, such as a calculation context, a cancellation token and the title options. Until the calls match, the controller will not build together with the rest of the client. The result should build again and behave as before: the same entities and series load, and the same common and unique titles come out.

At present the controller gathers the distinct source entities behind the series and calls LoadEntitiesAsync with only that sequence. It then awaits each returned task in turn. It asks m_titleGenerator.GetCommonAndUniqueTitlesForEntities for titles, passing only "TimeSeries" and the meta attributes, and DownloadSeries passes only the names to LoadSeriesAsync. These catalog and title methods now probably expect their extra parameters to be supplied, so I pass them explicitly. LoadEntitiesAsync gets a new CalculationContext and CancellationToken.None. LoadSeriesAsync gets a new CalculationContext. The title call gets null, default(EmptyTitleTreatment) and CancellationToken.None.

I choose neutral values on purpose. A fresh context, no cancellation and the default empty-title treatment should keep today's behaviour, so this change only restores the build. Threading a real token through the public methods would be nicer, but it would change the controller's interface and its callers. I keep that for later. I still need to check that default(EmptyTitleTreatment) matches the value these calls fell back to before. I also need to check that the null third argument means "no override" and is not a required input.

For the file itself, I add using directives for System.Threading and for the root ZallaRen namespace, where CalculationContext and EmptyTitleTreatment probably live. The ZallaRen.WpfClient.UserControls import looks unused here, so I drop it, as other files in this pass drop stale imports. A test should check two things. First, the loaded entities and series still come back in input order with the Distinct de-duplication unchanged. Second, titles still yield the same CommonTitle and the same unique titles as before.